After login, the task and achievement screens don't show which rewards the server already considers taken. A reward claimed on another run, or today's daily task already collected, can show as claimable again, and yesterday's claimed daily task can stay marked taken. Claimed state should follow the server on every login.

Right now the login handler in Register reads the assist count, sets strength info through TimeManager and passes the info to SetUserInfo. It never looks at which achievements or daily tasks the server lists as finished. The local status stored as "reward" plus the id in InventoryManager is the only record, so it can drift from the server. It can say unclaimed when the server says claimed, and a daily task claimed yesterday can still say claimed today. I'll go through every id in GM.intance.rewarddiction. Ids over 100 are daily tasks and get checked against info.daily_task.daily_task_finished. The others are achievements and get checked against info.achievement_finished. I set the status to 100 or 0 only when it disagrees, so reaching 100 still means claimed.

The saved inventory state may not be loaded yet when the response arrives. Writing now would let the later load overwrite it. So I yield until BackendInterface's FirstSyncComplete is true, which works because the handler is already a coroutine. Tests should cover a daily task claimed one day, shown as 已领取 and paid out again the next server day. They should also cover an achievement the server already lists as finished.